GetCrudControllerName never finds the CRUD controller for an entity. It matches every registered controller, so it just returns whichever comes first. It should return the name of the controller whose base is CrudController for that specific entity, so links and routing to entity CRUD pages work.

Right now GetCrudControllerName builds its test type as typeof(object), with a TEMP comment standing in for typeof(CrudController<>).MakeGenericType(entity). Every type is assignable to object, so the Where clause accepts every key in types, and the method returns the first controller name no matter which entity it gets. The real generic type was probably left out because CrudController lives in QuabeLor.Pages.MVC, which this core plugin code can't reference directly. So I won't restore the typeof expression. Instead I'll walk each candidate's BaseType chain and compare the generic type definition's FullName against "QuabeLor.Pages.MVC.CrudController`1".

For each match I also check that the first generic argument equals entity. Controllers that derive from CrudController indirectly, through an intermediate class, are still found because the walk goes all the way up the chain. The method still returns null when no controller matches. One thing to watch is that the name comparison is a string, so a rename or namespace move of CrudController would silently break it.

A test should register two CRUD controllers for different entities, plus one plain controller. It should then check that each entity resolves to its own controller, and that an entity with no CRUD controller resolves to null.